The copy and move helpers for `Object**` and `PhysicsObj**` ranges (`aqv`, `aqy`, `ara`, `ard`, `arg`, `arj`, `arm`, `arn`, `arq`, `arr`, `atq`, `ats`, `atu`, `atx`, `atz`, `auc`, `aue`) work out their element count in a different unit from the 4-byte stride they use to move the destination pointer. In a 64-bit process the returned end pointer, and probably the amount copied, are wrong. In a 32-bit process the bug is hidden. Every one of these helpers should measure the range in 4-byte slots, matching its stride, so results are correct whatever the process bitness.

Each of these helpers takes a `_First`/`_Last` pair and a destination pointer. It computes `num` (or `count`) as `_Last - _First`, then turns that into a byte offset with a hard-coded `* 4`. That offset moves `_Dest` (or `_Ptr`) forward for the forward copies, and backward for `ara`, `arj`, `arn`, `atu` and `auc`. The `* 4` treats each slot as 4 bytes wide. The subtraction, though, is C# pointer arithmetic on `Object**` or `PhysicsObj**`, so it divides the byte distance by `sizeof(T*)`. That is 4 only in a 32-bit process. In a 64-bit process the count comes out as half the byte distance over four. The returned pointer then lands halfway into the destination range, and the `num > 0` guard plus any loop driven by `num` see the wrong length.

The data these helpers walk is laid out with 4-byte slots throughout. The `* 4` is written out everywhere, and the offsets go through `IntPtr` byte arithmetic instead of typed pointer addition. So the count has to be measured in the same 4-byte unit. I take the raw byte distance by casting both ends to `IntPtr`, subtracting, and shifting right by 2. The shift binds looser than the subtraction, so the bytes are subtracted first and then divided. In a 32-bit process this gives the same value as before. In a 64-bit process it now agrees with `num2`, so `num2` equals the byte distance again.

The other fix the code suggests is to keep the pointer subtraction and replace `* 4` with `* sizeof(Object*)`. I reject that. It would make the destination stride follow the process bitness while the surrounding layout, and probably the copy bodies, still assume 4 bytes. That would shift the mismatch somewhere else rather than remove it. Keeping 4 as the single unit in every one of these helpers leaves them internally consistent, and it touches only one expression per function.

On edge cases, an empty range still gives 0, so `num > 0` is false and the destination comes back unchanged, as the comment in `aqv` says. If the byte distance is not a multiple of 4, the shift truncates, the same way exact division would round down. If `_Last` is before `_First`, the signed shift keeps the value negative, so the `int` variants skip the copy. The `uint` variants (`aqy`, `arg`, `arm`, `arq`, `arr`, `ats`, `atz`, `aue`) turn it into a huge count, just as the old cast did. I am not changing that behaviour here.

Every helper in this family needs the same change, including the ones that use `count` instead of `num` (`arm`, `atz`). I still need to check the copy bodies that use `num` or `count`. If they index with typed pointers such as `_First[i]`, they would step 8 bytes per element on 64-bit while the offsets step 4. Those may need to move to byte offsets as well. I also want to check whether other helpers elsewhere in the project use the same pointer-subtraction pattern.

A test should run each forward helper over a range of n slots and check that the result is exactly `_Dest` plus 4·n bytes. It should check that the backward helpers return `_Dest` minus 4·n bytes, and that an empty range returns `_Dest` unchanged. Ideally it runs as a 64-bit process, since the old arithmetic only disagrees there, and it should also compare the copied contents slot by slot.